In the ring effect's Update method, the interpolated radius is stored in a cryptic two-letter local, `rr`, that reads like a typo. Give it a descriptive name so the ring's growth is easy to follow. The effect's look and timing should stay exactly as they are.

Update currently advances age by Time.deltaTime. Once age reaches .45 it destroys the object. Otherwise it computes radius scaled by Mathf.Lerp(.3f,1f,age/.45f) into `rr`, fades color.a to 1-age/.45, and places 48 points on a circle at height .1. The name `rr` says nothing about what the value is. That matters more than usual here because the whole method is packed onto one line, next to the `radius` field it comes from.

I'll rename it to `current`, since it is the ring's present radius as opposed to its full one, and update both uses inside SetPosition. The name `a` is already taken by the angle, so it needs no change. This is purely a rename, so behaviour is untouched. The same cleanup of short locals is happening in other files. No new test is needed, though the documented 65% width at 0.225s should still hold.